When the cloud database can't be reached, the first attempt to open the cloud transfer connection throws and aborts the whole transfer step before any retry runs. A failed first open should be logged, and the existing retry attempts should still get their chance.

Right now the code builds connectionCloudTransferToCloud from the ConnectionIQUOTECLOUD connection string and calls Open() directly. Before Open() it sets Connessa to false, and after Open() it enters a loop of up to 10 attempts that probe for Navigazioni rows. If the server is briefly unreachable, that first Open() throws. The exception leaves this block before the retry loop ever starts, so the retries cannot help with exactly the failure they probably exist for.

I'll wrap only that initial Open() in a try/catch. On failure I write a DataExchangeWriteLog entry with ErrorID 5766 and the exception message, then let execution continue into the loop. I'm not restructuring the loop, because it already treats an unusable connection as a failure to retry. The loop body still needs a look, though. It has to handle a connection that is still closed, either by reopening it or by letting the probe fail inside a caught scope, or else it will throw there instead. A test should simulate an unreachable server. It should check that the 5766 entry is logged and that the retry attempts still run.